There are three bugs in the subtitle grid. First, turning auto-scroll off does not last. As soon as the user scrolls or clicks, the delayed snap-back starts playback auto-scroll again. Second, if applying a key command fails, painting and subtitle updates stay suspended, so the editor looks frozen. Third, clicking a column header is handled as if it were a cell click. Auto-scroll should respect the user's setting, a failed key command should leave the editor working, and header clicks should not be treated as cell clicks.

The auto-scroll property setter starts or stops `autoScrollTimer`, but it does not record what the user chose. The one-shot `forbidAutoScrollTimer` tick runs after the user stops scrolling or clicking. It snaps back to the current cell, clears `isForbiddenAutoScroll`, and always starts `autoScrollTimer` again, so a disabled auto-scroll turns itself back on. I'll keep a field `isAutoScrollEnabled`, set it in the setter, and have the tick start the timer only when it is true. It defaults to true so the current behaviour stays the same until someone turns auto-scroll off. Another option is to check the timer's own Enabled state, but the timer is already stopped while the forbid window is active, so that cannot tell "user disabled it" apart from "temporarily paused". A separate flag is needed.

In the key handler, `editor.SetForbidPaint(true)` and `SetForbidUpdateSubs(true)` are called before the work. If an exception is thrown, the catch only shows `ErrMsg`, and the comment there even says the flags stay set. I'll reset both flags to false in the catch, before the message is shown, and correct the comment. A finally block might also work, but the normal path probably resets these flags at a particular point, so changing only the error path is less risky.

In the cell-click handler, the guard checks only `e.ColumnIndex >= 0`. A header click has a row index that is probably below zero, and that value would then be used as a row. I'll also require `e.RowIndex >= 0`. Tests should check three things: a disabled auto-scroll stays off after the forbid timer fires, a key command that throws leaves painting and subtitle updates enabled, and a header click does not trigger row handling.